The shared base data class knows nothing about which table a data class works on. Data classes need a common place to record their table name, primary key and Chinese display name, and to set the table name. The goods table name should also be defined in one place, not spread around as a string literal.

Right now the base class holds only the static dbFunction connection and SetDBConnect. Every db_ class has to hard-code its table name in its own SQL. db_GoodsType does this with "GoodsType" in Fill, Delete, SelectByID and the other queries. Nothing on the base records which table a class handles, so shared code cannot ask an instance for its table, key or display name. I am adding three public instance fields, Table, PrimaryKey and m_str表中文名. Each defaults to an empty string and is meant to be filled in by a db_ constructor. SetTableName assigns Table.

I am also adding a readonly _strTableName_Goods set to "zyh_商品资料", so the goods table name has a single definition. These members are per instance, not static like dbFunction, because each subclass handles a different table. Existing subclasses are not touched, so until a class sets Table it stays empty. Any code that reads it has to allow for that, and that code still needs a look. A test should check that SetTableName updates Table and that a fresh instance starts with all three fields empty.